The WeChat sharing activity has three share actions: to a chat session, to Moments (timeline), and to Favorites. Each one repeats the same block of work. That block runs in the background, fetches the remote image as a thumbnail, falls back to the launcher icon when there is no image or the fetch fails, and then sends the request. Because the block is copied three times, any fix to thumbnail handling has to be made three times and the copies can drift apart. Please consolidate this into one shared path. Behaviour for all three targets must stay the same.

Right now each of the three share handlers builds a WXMediaMessage with the title and the fixed description "分享来自#示例学院#". It then starts an identical Task.Run lambda. Inside the lambda a MemoryStream is opened. If `image` is non-empty, the code calls WebEventHandler.LoadRemoteUrl, copies the response stream into the MemoryStream, rewinds it, decodes a Bitmap and sets it as the thumb. Any exception drops back to decoding Resource.Mipmap.ic_launcher_round. The same launcher icon is used when `image` is empty. Last, it builds a SendMessageToWX.Req with a "webpage" transaction from BuildTransaction, attaches the message, sets the scene, and calls _weChatApi.SendReq. The three copies differ in one thing only: the scene constant, which is WXSceneSession, WXSceneTimeline or WXSceneFavorite.

The problem is pure duplication. About thirty lines are copied three times and differ by a single value. That invites drift. Someone fixes a decode problem or adds disposal in one handler and forgets the other two.

I'll pull the lambda into a private method on the activity that takes the prepared message, the image URL and the scene int. Each handler then makes one call in place of its Task.Run block. I'm keeping the Task.Run inside the helper rather than making each caller start the task. Every caller wants the same fire-and-forget background behaviour, and putting it in the helper keeps each handler to a single line. I'll keep the method an instance method, not a static utility. It needs the activity's Resources for the fallback icon and the _weChatApi field, and both are instance members. I considered passing in a ready thumbnail instead of the URL, but that would push the network fetch back onto the caller's thread, and I don't want that.

Edge cases should all carry over unchanged, because the body moves over as it is. An empty or null image still gets the launcher icon. A failed fetch or a decode that throws still gets the icon. The transaction prefix stays "webpage" for all three scenes, which matches what each copy did before. Each handler still calls Finish() right after starting the background work, as before. So the activity may finish before the task reads Resources. That timing already existed and I'm not changing it here. The WebResponse and its stream still aren't disposed, and I'm leaving that alone so this stays a behaviour-preserving refactor. A null bitmap from DecodeStream also still goes to SetThumbImage as it did before.

Nothing outside this class needs to change. The helper is private, and the public handlers keep their signatures. The three call sites are the only places that change, and each passes its own scene constant. I need to check each one carefully so that session, timeline and favorite aren't mixed up.

For testing, the thing to lock down is that each share action sends a request whose scene matches its target. It also needs the "webpage" transaction prefix and the message built by that handler. On the thumbnail side, one test should confirm the launcher icon is used when the image string is empty. Another should confirm it is used when loading the URL throws. A third should confirm a fetched image is decoded and attached when loading succeeds. If the WeChat API and LoadRemoteUrl can be stubbed, these can be checked without a device.